The load-wiring enum member for feed-through devices is being spelled FeedThrough, but this motor control still compares against the old Feedthrough name. It needs to follow the new spelling so the project builds again. The drawing brush, block layout and load layout should keep behaving as they do today.

Three methods gate their work on ReportData.LoadWiringDeviceType differing from the feed-through member: FillDrawingBrush, ReArrangeBlocksAndTextBlocks and ReArrangeLoadsAndInterfaces. The enum is probably being renamed to FeedThrough elsewhere, so these references to Feedthrough stop compiling. The fix is a pure rename at each comparison. I keep every condition's sense as it is, including the != test. The fact that the Motor_Feedthrough brush is applied when the type is not feed-through looks inverted, and it deserves its own look rather than being folded into a rename.

The string key "Motor_Feedthrough" passed to FindResource stays as it is. It names a resource, not the enum member, and FindResource throws if the key is missing from every resource the control can reach. Renaming it would mean changing the resource dictionaries too. Other controls that reference the old member probably need the same edit, and a project-wide search should find them. A test should set the device type to FeedThrough and to some other value, then check that the brush and the Thickness margins match the current behaviour.